The order-list helper that builds headings, count texts, state labels and sort keys no longer compiles against the domain model. The order state, client type, list range and list column enumerations now use new member names, for example OrderState.Ordered and Processing, PortalClientType.InLab and InLabOrder, Listrange.ThirtyDays through all, and OrderListColumn.Receiver and Purchaser. The helper needs to be brought in line with those names while keeping the headings, count lines and sort parameters the same. The order list views cannot build or run until this is done.

Today the helper chooses headings and count texts by checking the selected OrderStates against Received and Commissioned. It picks wording by testing the client type against ClientCerecLab and ClientPremiumManufacturer, and it formats the "last N orders" lines by switching on Listrange.Days30, Months3, Months6, Months12 and Sum. It also maps OrderListColumn values such as Labname, OrderNo, Status, Patientname and Orderer to server sort keys like "LabName", "OrderNumber", "State", "PatientName" and "DentistName". None of those member names exist in the updated domain enums any more, so every one of these comparisons and case labels fails to compile.

The renames are mostly one-to-one, and I follow the new vocabulary. Received becomes Ordered, Commissioned becomes Processing, ClientCerecLab and ClientPremiumManufacturer become InLab and InLabOrder, and the list ranges become ThirtyDays, ThreeMonths, SixMonths, TwelveMonths and all. The columns become Receiver, OrderNumber, OrderState, Patient and Purchaser. I could wrap the domain enums in helper-local constants or translate them at the boundary, but that only adds a second vocabulary to keep in sync. The neighbouring view models already move straight to the new names, using OrderState.InCart, SortDirection.descending and OrderListColumn.Purchaser, so I do the same. The sort key strings stay exactly as they are, because they belong to the server contract, not to the client enum.

One spot is not one-to-one. The state-label switch had separate cases for Sent and Received, with labels s_Sent and s_Received, and both of those states now seem to fold into Ordered. C# rejects two case labels with the same value, so only one case can stay. I keep s_Sent for Ordered and drop the separate Received case. That changes what text an ordered order shows, so someone who owns the resources should probably confirm s_Sent is the intended wording. Processing keeps its existing logic, where InLab and InLabOrder clients choose between s_Lab and s_Cerec by the flag.

The heading logic also needs care. The first-state check for Ordered and the later check for Processing are separate ifs, not an else-if chain, and they stay that way. The cart-text branch in the count builder tests Contains(Ordered) before First() == Processing, so a mixed selection that includes Ordered still yields the cart line. An empty selection still reaches First() and throws InvalidOperationException, and nothing in the rename changes that. The all range passes only the count to string.Format, so a resource that used {1} would still throw FormatException, just as it did before.

Several inline comments still name Received, Commissioned, CerecLab and PremiumManufacturer. They describe the same behaviour under the old terms, and I may refresh them separately. Beyond this file, the enum definitions and every other view model that references them have to move together, as do the runtime data rename from iw to runtimeData, the message handler, and the switch to the Unity namespace. I still need to search the project for any remaining use of the old member names, including XAML bindings or converters that might refer to them by string.

Tests should pin the mapping, not the spelling. For each of InLab, InLabOrder and one other client type, with the flag true and false, the heading for Ordered, Processing and a no-single-state selection should match today's resource keys. Each list range should produce its resource with 30, 3, 6 or 12, and all should format with the count alone. A count of exactly one should pick the singular resource. Each column should map to its unchanged sort string. The Ordered label should resolve to s_Sent, and the cart line should win whenever Ordered is anywhere in the selection.